The page no longer compiles against the current message-box and config helpers. Its call sites need to match those signatures while the buy-rob-count prompt and the candle refill cap keep working exactly as they do now.

Two call sites here stop compiling. The buy-rob-count prompt calls `pageMsgBox.SetBtnEvent` with a Yes delegate and the "UI0005" label. The helper probably no longer supplies a default for its trailing callback. In `_update_candle_charge_sec`, `GetOldStaticConfig("MineMaxCandle")` is assigned straight to an `int`. Its return type probably no longer converts to `int` implicitly. The other pages show the same pattern. `SetBtnNo` gets an explicit null. `GetLenusLeague` gets an explicit second argument. `GetCanExploreUnit` gets a `short`. That points to the shared helpers being tightened, so I fix the callers rather than put defaults back.

For the message box I pass null as the last argument. "UI0005" then keeps acting as a plain close button with no callback. For the config value I cast explicitly to `int`. The value is already narrowed to `short` when compared with `m_sCandleCnt`. If the config holds a fractional value, the cast truncates it, so I should check the stored value is whole. Remaining callers in files I haven't touched still need a look. A test should confirm the page builds, the prompt's second button still only closes, and the candle count stops refilling at MineMaxCandle.